The static script helpers on our modal window class (GetCloseScript and the GetOpenScript overloads) each build a string, store it in a temporary local, and then return that local on the next line. This pattern repeats across every overload and adds noise without adding clarity, and the same habit shows up in the BuildHandler overloads of a related class. I'd like these helpers tidied so each one simply returns the formatted script directly. The generated JavaScript, the signatures and the behavior must stay exactly the same. This is a readability cleanup only.

Right now each of the five helpers follows the same shape. GetCloseScript builds "window.parent.{0}.Close();" or the variant with a return value. The GetOpenScript overloads build "{0}.Open(...)" from JavaScriptVariableName, the URL passed through page.Response.ApplyAppPathModifier, the width and height, and, depending on the overload, an onCloseClientFunction and x/y coordinates. Each one assigns the result of string.Format to a local named script and returns it on the next line. The local is never read anywhere else, so it does nothing. It only makes each method two statements when one would do.

The fix is to return the string.Format expression directly. I am not changing the format strings, the argument order or the ApplyAppPathModifier calls, because callers depend on the exact script text. I also considered folding the overloads into one method with optional parameters or defaults. That would change public signatures, and compiled callers might still bind to the existing ones, so I am leaving the overload set alone. The Page parameter in GetCloseScript goes unused, but removing it would also break the signature, so it stays. There are no edge cases beyond what already exists: null or odd arguments behave the same because evaluation order and the calls themselves are unchanged.

The same redundant-local pattern appears in the BuildHandler overloads of the related button class, where a local modalJs is assigned and immediately returned. I am applying the identical simplification there so the two classes stay consistent. A test should call each overload with representative values and assert the exact returned string, for example that the seven-argument GetOpenScript produces the Open call with all six values in order. Getting the same output before and after the cleanup is the whole point.